In the generated PC scene, some panels that are opened from another open panel end up drawn underneath it. This happens with the new light package and its light settings under the render panel, the border point panel under the border panel, and the model parts under the material editor. The CAD download panel also shows up beneath the picture panels that are created at runtime. Each of these should appear on top of whatever it was opened over, so the user can actually see and click it.

Right now every UIBase panel except NewBuildPanel is created under UIBaseManger in whatever order PanelTypes returns. In Unity a later sibling draws on top, so a panel that happens to be listed before the panel that opens it ends up hidden behind it. I don't want to rely on the enumeration order. Instead I take a fixed set of opened/opener pairs: RenderCreateLightPanel after RenderImagePanel, RenderImageLightSettingPanel after RenderCreateLightPanel, ClickBoDaXianPointPanel after ClickShowBoDaXianPanel, and ChangeMatNodePanel after TormeTia.ChangeMatPanel. For each pair I remove the opened type and reinsert it right after its opener. The pairs have to be handled in chain order, so RenderImageLightSettingPanel is placed after RenderCreateLightPanel has already moved. This assumes PanelTypes returns a mutable list and that every opener is in it. If an opener were missing, IndexOf would give -1 and the panel would quietly be put at the front, so that is worth checking.

Sibling order is not enough for the CAD download panel. The panels it has to cover (ClickPhotoPanel, ChangePhotoBigShowPanel) are probably created under PCCanvas at runtime, outside UIBaseManger. So I give CADCommitAndDownloadPanel its own Canvas with overrideSorting on and sortingOrder 1, plus a GraphicRaycaster so it still gets clicks. I pick that over re-parenting because its manager reference stays intact. A test should check that each opened panel's sibling index is greater than its opener's, and that the CAD panel's canvas overrides sorting and has a raycaster.